DateTime values do not survive a trip through the CDP serializer. They are written with the default ToString and read back with DateTime.Parse. That loses the milliseconds and the Kind, and it depends on the current culture. A UTC timestamp with milliseconds should come back equal and still UTC. Separately, char values are written as text, but reading one back falls through to the general proxy path.

Today Serialize sends enums, primitives, decimal and DateTime as plain obj.ToString() text. Deserialize parses them back with culture-dependent Parse calls. For DateTime, the default ToString keeps only the date and the time to the second in the current culture's pattern. Milliseconds are dropped, DateTimeKind is lost, and plain DateTime.Parse brings the value back with a different Kind. So a Utc value such as 2026-12-14 08:30:15.250 can't come back equal. I'll use the "o" round-trip format on the way out. On the way in I'll call DateTime.Parse with DateTimeStyles.RoundtripKind so the Kind suffix is honoured. I'll leave the other types' culture-dependent behaviour alone and keep the comment accurate about that.

While I'm in Deserialize, char is primitive, so Serialize emits it via ToString. But there's no char branch in Deserialize, and it probably falls through to proxy.Deserialize. I'll add char.Parse next to the other primitives. The round-trip test should build a Utc DateTime with milliseconds, serialize and deserialize it, then assert the value is equal and that Kind is still Utc.